When a job has no orders, reading or writing an address value at the order level crashes instead of behaving sensibly. Reading should return the caller's default value, and writing should report failure without throwing. That way, jobs without orders can be handled safely.

Right now, both GetParentAddressValue and SetParentAddressValue, in the overloads that take no ID, go straight to this.GetMostRecentOrder().OrderID whenever the level is pdlOrder. For a job with no orders, GetMostRecentOrder() probably returns null, so the dereference throws. The other levels already pass 0 as the ID. I'll extend the pdlOrder condition with a null check on the most recent order, so an order-less job falls through to the existing 0-ID branch. I'd rather do that than add a separate early return or catch the exception.

This relies on the ID-taking overloads returning the default when asked to get with ID 0 at order level, and returning false when asked to set. I still need to check both overloads, because the change depends on that behaviour. GetMostRecentOrder() gets called twice. If that matters, a local variable would avoid it. A test should build a parent data view with a job row and no orders. It should then assert that a get at order level returns the supplied default, and that a set returns false.